On the ticket attention form (frm_atTicketAtencion), many controls do nothing. Removing a line from the capture control does nothing. Clicking a cell in the items grid does nothing. Pressing Enter in the items grid does nothing. A simple modification of the client code does not move focus on or mark the tab as modified. The event-handling subs exist, but nothing wires them to their controls' events. These interactions should work again so users can edit tickets.

In this part of the partial class, CollectLineIds, OnGridCellClick, OnGridKeyDown and TriggerKeyboardInput are plain private subs with no Handles clause. Unless something calls AddHandler on them elsewhere, which I still need to check, they never run. So the QuitarLinea event of captureControl, the CellClick and KeyDown events of ItemsGrid, and the ModificadoSimple event of CodeClientControl raise nothing on this form. The same gap shows up across the form's other partial files: the accept and cancel buttons, the capture control's BotonAplicado, CampoModificado, CampoProcesando, Errores and LineaCompleta events, the client control's Enter and Modificado events, the access button, and the refresh timer's Tick all need hooking up the same way.

I'll use declarative Handles clauses rather than AddHandler calls in a load routine. This codebase has the same gap elsewhere, as in accBoton_Click on frm_srContrato, which also has no Handles clause. Handles also keeps each sub and its event together, which avoids double subscription when the form reloads. For that to compile, captureControl, ItemsGrid and CodeClientControl (and the others) must be WithEvents fields, and that is worth confirming in the designer file. Each sub's signature also has to match its event's delegate. TriggerKeyboardInput takes a single Object. Its doc comment mentions fitting a threading callback, so I need to check that ModificadoSimple really passes one Object-compatible argument. If the sub is also handed to a timer or thread elsewhere, that use stays valid.

While wiring the load path, Cargar and the content-switching routine call MostrarContenido. They should call BarraBotones so the button bar is set up when the form loads and when the view changes. Tests should check four things: pressing Enter in the grid opens the selected record, clicking a header row (RowIndex -1) is ignored, quitar-línea sets BotonModificando(1), and a client-code change sends the TAB.